The track-building code gives its local variables names that say nothing, such as rxf, sp, _c2, ars, arr and arr2, along with whimsical names like _muppet, _muppetAndCar and _mutancyEnlightenment. That makes the tile-loading loop and the rail, car and train spawning loop hard to follow and easy to break when someone edits them. I want these locals renamed so each name says what the value is: a tile index, a data segment, a sprite, a parent, a spawn position, a car or train flag. Runtime behaviour must stay exactly as it is.

The first loop reads each trackData entry. It pulls out the index between parentheses with getValueBetweenChar and splits the entry on '#'. It then loads a sprite from RailAndRoadImages using the second segment, finds the child "base(N)" under baseStationController, assigns the sprite and clears isEmpty. The second loop walks newImageContainer by _c. For each non-empty tile it instantiates the prefab that has the same name as the tile's sprite, rotates the arrow based on the part of the name after '_', and records whether the name contains "_train" or "car". It then reparents the rail under "base_N", renames it, and spawns a car or a train with its wagons at named child transforms.

The code works. The only problem is the names. rxf and sp hide that they hold a tile index and the '#'-separated segments. _c2 sits next to the loop counter _c and is easy to confuse with it. arr and arr2 are booleans, and without reading their assignments you cannot tell that one marks a car tile and the other a train tile. The _muppet family of names describes nothing at all. I'll rename them to _index, _dataSegments, _sprite, _tile, _nameSegments, isTrain, isCar, _parent, _carPosition, _railBlock, _locomotorPosition and _vagonPosition through _vagonPosition3.

I'm limiting this to renaming on purpose. The code invites bigger work: the three wagon switch cases repeat the same instantiate-and-link steps, and _car is overwritten for each car tile, so only the last one is kept. Folding the wagon cases into a loop or changing how cars are kept would change behaviour or at least need careful review. Mixing that in would make it hard to verify this as a pure rename. The existing comments already document those quirks, and they stay.

Scope needs care. In the first loop, _tile replaces _c. That _c is a Transform in a separate loop and is unrelated to the later int loop counter _c, so the new name also removes that confusing reuse. In the second loop I reuse _tile for the same kind of value, which is fine because the two declarations are in sibling loop bodies. I have to update every reference to each renamed local, including the comment that talks about ars[1]. Otherwise the comment would point at a name that no longer exists. The string literals "base(", "base_", "railBlock_", "Car", "trainLocomotorPos" and the "trainVagon_" names must stay exactly as they are, because Find depends on them. The ordering the comments describe also has to hold: the _train flag and _tempName are read before the rail is renamed to railBlock_N.

Nothing outside these locals changes. The fields _car, _train, _vagon, _vagon2, _vagon3 and the lists keep their names, so other methods that use them are unaffected. Since these are method locals, no other file refers to them.

The project has to compile with no leftover references to the old names. A play-mode check should load a saved track and confirm that the same sprites appear on the same base tiles, that the arrow rotations are unchanged, that rails are parented and named railBlock_N, and that cars, locomotives and one to three wagons appear at their marker positions with the last wagon flagged isLastVagon.